The suppression-area data item reads POI0 object 235 by its bare number. That hides what the object is, and it can drift from the variable table. The read should name the automatic echo suppression areas variable, so the intent is clear and renumbering stays in one place.

Right now OnUIItemChanged fetches the area string with m_Bo.GetObject(DATASET.POI0, 235). The comment above it explains what 235 means and how the lines are parsed. The string is then split on '\n' and each line is handed to SuppressionArea in order, starting at index 0. The same kind of bare number shows up in the command setup, for the echo array (199) and the threshold info (273). I'm switching all of these to the VAR enum, so this read should follow the same pattern. Here that means casting VAR.VarAutomaticEchoSuppressionAreas to int.

I could leave the comment explaining 235, but naming the enum member says the same thing directly, so the comment now refers to the variable by name. The parsing and the empty-string handling stay as they are. Still to confirm: that VarAutomaticEchoSuppressionAreas actually equals 235. A test should pin down that the cast value matches the object the device uses, so the areas list still parses the same way.